Each time a wagon is opened, the back button gains another GoBack handler, and handlers pile up until the manager is destroyed. One tap on back can then run GoBack several times. Wanted: exactly one GoBack per tap, however often a wagon is shown.

On activation the manager builds boxes, updates badges, starts the video-thumb coroutine and then adds GoBack to _backButton.TouchNotification. The comment says only OnDestroy in the subclass takes it off, so every reopen adds one more subscription. CleanupWagon already undoes the per-activation work: it destroys _cleanupParent, repositions the grid and zeroes _itemsCount. That makes it the natural place to drop the handler, so adding and removing stay paired per activation instead of per object lifetime.

Removing a delegate that was never added is a no-op, so an extra cleanup call does no harm. The subclass OnDestroy removal probably becomes a harmless repeat, but I still need to check it and whether CleanupWagon is really called on every deactivation path. The comment at the add site should point to CleanupWagon instead. A test should open and close a wagon several times, then fire the back button once and assert GoBack runs exactly once.